The static key for the slime villager config is spelled `NPCSLimeVillagerKey`, with a stray capital L. That casing is inconsistent and easy to mistype. The same misspelling appears on both `ObjectLoadHelper` and `AssetLibrary`. The key should be spelled `NPCSlimeVillager…` everywhere it is declared and referenced. Its value and the way villagers load must stay the same.

Right now `ObjectLoadHelper` and `AssetLibrary` each declare a public static string `NPCSLimeVillagerKey` holding "NPC/SlimeVillager". Several callers use the `ObjectLoadHelper` copy. `SetSlimeWorkerTypeIcon` and the texture map builder pass it to `GameObjectHelper.GetDictionaryFromConfig`, and `GameMapInformation.AddNPC` passes it to `GameObjectHelper.FromConfig`. Nothing is broken at runtime, but the "SL" casing is awkward and easy to mistype. I'll rename the field to `NPCSlimeVillagerKey` in both classes and leave the string value alone, so config lookups behave exactly as before. Merging the two duplicate declarations into one is tempting, but that is a separate cleanup, so I'll keep them both and just fix the spelling.

This is a public static field, so every reference has to follow the rename or the build fails. The compiler will flag any I miss, but I still need to search the whole project. While I'm in `GameMapInformation`, I'll also rename the lambda parameter `iNnation` to `inNation` in the save-loading code. There is no behavioural change to test. A successful build, plus spawning a slime NPC that still loads its visuals and worker icons, is enough confirmation.